The custom button and label controls contain small readability problems. The space-key check in the key handler compares `e.KeyValue` against a bare number, so readers have to know that 32 means the spacebar. The label layout and painting code casts values to `float` even though `SizeF.Height` and `SizeF.Width` are already floats, which clutters the sizing arithmetic. I want these spots to say plainly what they mean, with no change to behaviour. Key handling, text centring, line stacking and the computed control size must all stay exactly as they are now.

Today the key handler tests `e.KeyValue == 32` to detect the spacebar. A comment explains that this number stands for the space key and that it had to be written out directly. `Keys.Space` in Windows Forms has the value 32, so comparing against `(int)Keys.Space` gives the same result and states the intent. A sibling control has the same check beside a different comment, and I am changing both the same way so they stay consistent. The explanatory comment next to the check now reads oddly, since the code no longer uses the straight number. It probably deserves a look, though I am not required to touch it.

In painting and sizing, `MeasureString` returns a `SizeF`, and the code writes things like `(int)(float)stringSize.Height` and `(float)stringSize.Height`. The inner cast to float does nothing because the member is already a float. Removing it leaves `(int)stringSize.Height`, which still truncates toward zero as before. The vertical centring expression still subtracts a float from `(float)_bitmapNormal.Height`. That cast stays, because `Height` on a bitmap is an int and keeping it explicit preserves float division before truncation. The comments with worked examples, such as the 46-pixel height and the 102-pixel width, remain accurate because the arithmetic is identical.

I am deliberately not changing rounding behaviour, for example by switching to `Math.Ceiling` or rounding the measured sizes. That would shift layouts by a pixel and could break existing screens. I am also not pulling the repeated measuring into a helper, since the goal is a purely cosmetic cleanup. Other files may hold the same redundant casts or literal key codes and would need their own check.

Tests should pin down that pressing space still toggles or raises Pressed as before, and that other keys do not. For layout, the computed Height and Width for single-line and multi-line labels should match the current values for a given font and bitmap. That includes the case where the bitmap is taller than the text and the control takes the bitmap's height.